After a restart during a track (sending restart to GameManager), the FPS counters should use the same font size, 17, as the rest of the in-game interface. Today the track test only counts the FPS objects and would miss a counter drawn at the wrong size.

Right now the track test checks that every Text under InGameInterFace is "KartFont 17". After "send GameManager restart" and a short wait, it only asserts that exactly two objects are named "FPS". That proves the counters exist, but it says nothing about how they look. A counter created or re-created around the restart could be left at a default font size and the test would still pass. Whatever sets the size probably needs a look so that it also covers the objects present after a restart.

I am not dropping the count check. I replace it with a sequence comparison: the font sizes of the FPS objects must equal { 17, 17 }. A single assertion then covers both the number of counters and the size of each, so an extra counter or a wrongly sized one fails. If an FPS object has no Text, GetComponent returns null and the assertion throws, which is still a failure. I keep the value 17 the same as in the earlier interface check.